On Mono, when the taskbar option is ticked in the action form, starting an action and then cancelling it goes wrong. The form seems to re-initialise itself, so the selected bank and button captions may reset and log lines may be duplicated. Each start and each cancel should write exactly one line, and the form's state should stay as the user set it.

FormAction_Load sets ThisFormName from MyBase.Name and then runs the rest of the form's setup. Under Mono, changing ShowInTaskbar recreates the window handle and raises Load again, so this setup runs a second time partway through a session. That probably resets the bank back to its default and may re-wire state, which would explain extra or wrong lines in today's log. I want Load to run its body once only. ThisFormName is "" until the first Load assigns it, so checking it at the top gives a guard without adding a new flag. Handling this at the ShowInTaskbar call site would miss any other property change that recreates the handle.

The test selects bank B, ticks CheckBoxTaskbar, clicks Button01 to start Study and Button39 to cancel. It then checks that today's file holds exactly two lines, each ending in "■Study". It also checks that LabelBank still reads "Bank = B" and that Button00 and Button01 still show Reading and Study.